The bar graph control draws bars far too wide on high-density screens. Each segment's width should be its End fraction of the visible screen width, not of the raw pixel width. When the graph is cleared and redrawn, the bars from the previous draw also remain in the grid and pile up. Redrawing should start from an empty grid.

Right now each segment's width is element.End multiplied by DeviceDisplay.MainDisplayInfo.Width. That width is in physical pixels, but the BoxView and column sizes it feeds are in device-independent units. So at density 3, an End of 0.25 on a 1080-pixel screen becomes 270 units, which is three times too wide. The fix is to divide by MainDisplayInfo.Density so the result is in the same units the layout uses. The 0.5 sliver for End values of zero or below is already in layout units and stays as is. The comment example needs updating to 90. A test should check that calculation and that a non-positive End still gets 0.5.

ClearControl only removes ColumnDefinitions and leaves the BoxViews added by DrawBar in gridRoot. Its own summary even says so. On a redraw, those stale children stay behind and new ones are added on top. I'll clear gridRoot.Children after removing the columns, inside the existing try, and update the summary to match. This probably assumes DrawBar is the only thing adding children to gridRoot, which I should confirm. A test should draw twice and check that the child count equals the element count, not double it.